In the method that loads the pending documents, the flag that decides whether the payment-method filter applies is named `found`. That name tells a reader nothing about what it controls, yet it drives both the visibility of two filter controls and whether the list gets filtered by payment method. Rename it to something that states its purpose, with no change in behaviour.

The method sets `found` to true when `_tipo.Tipo` is FaturaRecibo, Fatura, Recibo or FaturaAdiantamento. It then uses that flag three times. First it sets `Filter.ParameterControls[8]` and `[9]` to visible only for those types. Later, if the flag is true and `parameters[4]` casts to a non-null `ModoPagamento`, it removes documents that have no payment with that mode's ID. The comment above already explains the intent, but the name `found` reads like the result of a search. Someone maintaining this could easily misread the condition that gates the `RemoveAll`. I'll rename it to `filtraModoPagamento`, which is Portuguese like the surrounding identifiers and says directly that the payment-method filter applies.

This is a local variable, so nothing outside the method is affected. The only edits are the declaration and its three uses. The boolean expression, the date widening to 00:00:00–23:59:59, and the filter logic all stay exactly as they are. No new test is needed, though the existing behaviour is worth keeping covered. A payment mode should filter only for the four listed types, and it should be ignored for every other type.